WPF screens built on the shared user-control base class need more from it. Today a derived screen cannot react when it is actually shown or hidden, for example when its tab is selected. It cannot get at the application's errors manager without digging into the managers pool itself. It can read absolute settings only through the typed overload that takes a default value. The control also cannot be handed to code that expects a localized-string provider. Screens such as the environment and errors configuration pages need all four, and without them each screen duplicates plumbing.

The base control currently hooks only Loaded and Unloaded in its constructor. Loaded is not the same as "visible": a control on an unselected tab can be loaded while hidden. So I subscribe to IsVisibleChanged and route the new value to two protected virtual hooks, UpdateGuiAsVisible and UpdateGuiAsInvisible, with empty bodies. Derived screens override them to refresh data only when shown. I cast e.NewValue to bool, which fits because IsVisible is a bool property. Putting this in the base class avoids every screen wiring the same lambda. A test should pin down that toggling Visibility, or selecting and deselecting the hosting tab, calls the matching hook once per change.

The control already exposes GetLocalizedString(key) and overloads, but it does not yet import Due.Globalization. Declaring the localized-string provider interface should just formalize that, though I still need to check that every member of the interface is implemented with matching signatures. For errors, I add an ErrorsManager property that reads Due_ErrorsManager from Due_ManagersPool. It does not create the manager. The new environment plugin creates and pools it on first access, so for screens without that plugin the property can return null. Callers must handle that.

For settings, there is GetSimpleSetting(key) and a generic GetAbsoluteSetting<T>(key, defaultIfNull). I add a plain string GetAbsoluteSetting(key) that delegates to Due_SettingsUtils.GetAbsoluteSetting with ConfigurationSettings, this and the key. I need to confirm that overload exists in Due_SettingsUtils and that passing the control as the context behaves like the generic path. Overload resolution between the string version and GetAbsoluteSetting<T> also needs a look at existing call sites.